The legality check treats a null answer from the "Legality/IsLocationLegal" call in its own early-return branch that repeats what the normal path already does for an empty answer. I want a null answer handled by that normal path, so the two cases cannot drift apart.

Right now, after `InvokeApiAsync` returns, a null `result` takes a separate branch. It sets `IllegalLocations` to a new empty list, `IsLegalLocation` to true and `ProblemEstablishingIfLegalLocation` to false, then returns. Its own comment says this is meant to match an empty answer. A non-null result goes on to assign `IllegalLocations` and derive `IsLegalLocation` from `!IllegalLocations.Any()`. So the legal-by-default rule lives in two places, and any later change to the main path could quietly miss the null case.

I will coalesce the null to an empty `List<LegalLocationItem>` when assigning `IllegalLocations` and let the normal flow run. `IsLegalLocation` then comes out true exactly as before. The early branch also cleared `ProblemEstablishingIfLegalLocation`, so I still need to check that the code after this point sets it the same way on success. If it does not, a null answer would now leave a stale flag. A test should feed a null and an empty result and check that `IllegalLocations`, `IsLegalLocation` and `ProblemEstablishingIfLegalLocation` end up the same in both cases.